The conversion between a heading angle and a unit direction vector is written out by hand with Atan2, Cos and Sin in several places: waypoint steering, particle emission and circular motion. Each copy can drift from the others and is easy to get subtly wrong. These conversions should go through one shared definition so every system agrees on the angle convention.

The waypoint steering update takes the vector to the next waypoint and the owner's Velocity_Polar. It gets both headings with Math.Atan2(Y, X) and falls back to the goal heading when the velocity is zero. It clamps the wrapped turn by MaxAngularVelocity times elapsed, then rebuilds a unit velocity from Cos and Sin of the new heading. The particle emitter and MoveInCircle in the shared class rebuild the same cos/sin vector by hand. I want all of these to call the Shared helpers, CalculateAngleFromVelocity and CalculateVelocityFromAngle. That gives one place that defines "angle zero points along +X, positive angles run toward +Y".

The velocity == Vector2.Zero guard has to stay here, because the atan2 of a zero vector says nothing useful. MoveInCircle passes a double (TotalSeconds * speed), so the angle-to-velocity helper probably needs to take a double or have an overload. I still need to check its signature. The WrapAngle-and-clamp logic and the Cos(turn) speed scaling stay as they are.

A test should pin down the round trip: each helper gives the same results as the Atan2/Cos/Sin expressions it replaces, including negative angles and the axis directions.